Many source files across the codebase carry using directives that nothing in them needs. They add compiler and analyzer noise, obscure each file's real dependencies, and get in the way of moving or renaming namespaces. The unused imports should go, with build and behaviour unchanged.

This GUI file in the Garvetix.Gui namespace imports namespaces its code probably never touches: Halfling.Gui.Components.Children.Layouts, Halfling.Objects.Loading, Garvetix.Objects, Halfling.Gui.Components.Widgets, Halfling.Gui.Components.Tweening and Halfling.Animation.Tweening.Modes. I'll delete those directives. I'll keep the ones the body likely relies on, including the static imports of WidgetController and TwoButtonDialog. Deleting the directives is better than suppressing the warning, because suppression leaves the false dependencies in place. The one real risk is a name that only resolves through an import I delete, such as an extension method, so I need to compile to confirm that.

The same cleanup runs across many other files. In some of them, dropping an import makes a short name ambiguous or unresolved. In the domination mode manager, Timing.Time becomes Halfling.Timing.Time. In another file, Halfling.App has to become a static import. A full build with no new errors or warnings is the check. Behaviour should not change.